The form's code carries names that hurt readability. The local flags that control the send and receive logs are spelled isOutputLogNclTerster, a typo for "Tester". The bitmap that paints the rounded corners of the message panel and the test-button panel is called pano, which says nothing about what it is for. The result-table layout writes its fixed camera-label width as a float literal cast to int. I want clear, correctly spelled names and plain literals so maintainers can read the code easily. Behaviour, the config key users set, and the layout must not change at all.

Today the send path and the receive path each declare a bool, isOutputLogNclTerster. Each path sets it to true only when Convert.ToInt32 of the IsOutputLogNclTerster app setting equals 1, and only then builds a log file path. The local name copies the misspelled config key. As a result the misspelling spreads into code that has no need to match the key. Renaming the local to isOutputLogNclTester is purely internal. The string passed to ConfigurationSettings.AppSettings must stay "IsOutputLogNclTerster", because deployed config files use that key and renaming it would quietly turn logging off. The surrounding comments, such as the note that a missing key converts to 0 and a non-numeric value throws, stay accurate and unchanged.

SetCornerColor declares pano as null and then assigns it on the very next line. It sets six corner pixels to BackColor on a bitmap the size of pnlMessage and disposes the panel's old BackgroundImage before assigning the new one. It then reuses the same variable for pnlTestButton, painting the right-hand corners. I plan to call it cornerImage and declare it with its initializer directly, dropping the pointless null assignment. The variable is reassigned for the second panel rather than given a second name. The existing comment says a new bitmap replaces and disposes the previous one on each call, so one variable fits that flow. Every SetPixel coordinate, including the Width - 1, Width - 2, Height - 1 and Height - 2 offsets, must stay exactly the same. The Dispose-then-assign order must also stay, because assigning first would dispose the new image instead of the old one.

In the resize layout, the first column width of tlpResultStatus is set with (int)35.0f. The same expression appears in the tempMargin calculation, alongside BaseMarginLeft * 2 and the 690 constant. The cast yields 35 in both places, so writing 35 is behaviour-neutral. I considered pulling 35 out into a named constant. That would add a new identifier while the 690 right beside it stays bare, so for this pass plain literals keep the change narrow. The clamp of tempMargin at 0 stays as it is.

Other files in this pass also fix naming: lblCearSettingCount labels become lblClearSettingCount, and Wi-Fi-named labels that actually hold the IN/OL/OR camera headers become lblCameraHeader_IN, _OL and _OR. Those are designer-backed fields, so every reference in the code-behind has to move with them. I still need to search the project for any leftover use of the old names, including event handlers or string lookups by control Name, because a mismatch only shows up at compile time or, for Name strings, at runtime.

Edge cases are few because nothing here changes logic. The one trap is over-eager find-and-replace on "Terster": it must touch only the local variable and never the AppSettings key string. For the bitmap, a panel narrower or shorter than 2 pixels would already throw, from the Bitmap constructor at zero size or from SetPixel otherwise. That stays true and is not mine to fix here.

For verification, the project should build cleanly. A test or manual check should confirm that setting IsOutputLogNclTerster to 1 still produces send and receive log files, while 0 or a missing key produces none. The corners of both panels should still render in the form's back colour after a resize. The result table's first column should stay 35 wide, with the result column taking the remaining width, clamped at zero.